The rules of the application settings file are only checked indirectly, through the desktop window's settings fields. Nothing pins down what happens when the file is missing, truncated or empty. Nothing checks how many recent projects the history keeps. Nothing checks what happens when the newest project in the history no longer exists. These rules decide what a player sees at start-up after a crash or a deleted project, so a regression would leave the app on wrong ports or pointing at a dead project. I want direct tests of these rules, each run against its own throwaway data folder.

Today the settings tests drive the whole main scene and read the typed input fields or the saved file after quitting. That covers the GUI round trip, but the class has no data folder of its own. It never builds ApplicationSettings directly, so the loading rules under the GUI are never exercised on their own. I want to test them the way Main probably builds them: an ApplicationSettings over a FileManager with a JsonSerializer, followed by Load(). Application.persistentDataPath should point at a fresh temp folder, so the test controls exactly what torlanor_settings.spatcon holds.

To do that, the class needs per-test state. I'll make it sealed and IDisposable, create a GUID-named folder under the temp path in the constructor, and delete it recursively in Dispose. Three small helpers keep the tests readable: one gives the settings file's path in that folder, one loads settings from that folder, and one parses the file back into SerializableSettings with JsonUtility. Application.persistentDataPath is static. Other test classes that set it probably shouldn't run at the same moment, and how the runner parallelises classes still needs a look.

The first rule is about a missing or corrupt file. With no file, Load should give the defaults: head rotation port "7001", DAW port 8000, SpatCon port 9000, DAW IP 127.0.0.1, and the temp project as the most recent project. It should also write the file anew, so the saved oscDawSendPort reads 8000. I'll then overwrite the file with two bad inputs and reload each time. One is a truncated JSON object that does carry a port of 8100, and the other is an empty string. The 8100 matters: it shows a half-written file is treated as corrupt and not partly trusted. After each reload the port must be 8000 in memory and on disk.

The second rule is about history. I'll add six project paths, p1 to p6, each a song.spatcon inside its own folder. The newest must be p6, and MostRecentProjectDirectory must give the p6 folder. LeastRecentProjectDirectory must give p2, which shows that p1 was dropped and exactly five are kept. After WriteToFile, the saved RecentProjectsFullPath must read p2 through p6 in order, oldest first. That checks both the cap and the ordering on disk, not just in memory.

None of those project files exist. I'll build a ProjectSettings over the same settings and count its ProjectNotFound event, then load the most recent project. The event must fire once. The project path must fall back to the temp project, and the application settings must now report the temp project as newest. That way the next start doesn't keep chasing a deleted project.

The project tests elsewhere stop copying the raw settings file text between runs. They seed the history through the main scene's settings callback and read it back at quit. That fits with these lower-level tests owning the file format's rules, so the GUI tests only need to carry history across starts.